The bond view models look up display names for coded fields by passing magic numeric strings such as "121535", "321866", "321869", "117230" and "103120" to the parameter handler. The same numbers are repeated across many files, with no name saying which field each one belongs to, so a typo or a changed key means hunting through every screen. I want every lookup of these parameter groups to refer to one shared, named definition per field, with no change to what any screen displays.

Today each view model calls ParamHandler.Instance.GetParamNmBySrcEntIdAndVal or handler.GetParamBySrcEntId with a literal id. In this list-building loop those ids are "121535" for FnMkTnVrtyCd, "321866" for DstrMtdCd, "321869" for DstrEpsRetMtdCd and "117230" for TsInstCd. The same ids recur in the detail views, the LoadParam and LoadMMarket helpers and the custody confirmation prompt, along with "103120" for bond type. Nothing ties a number to its meaning except the occasional Chinese comment, which is why I want named members on a ParamKeys holder: Bond_TpCd, FnMkTnVrtyCd, DstrMtdCd, DstrEpsRetMtdCd and TsInstCd.

I am choosing constants over wrapping each lookup in a per-field helper method. The call sites differ: some translate a single value, some fetch the whole list for combo boxes, and the prompt builds a message string. A constant fits all of them without changing the handler API. In this loop the "324278" lookup for DstrShowTpCd stays as a literal for now. The ordering comment still matters. FnMkTnVrtyCd has to be translated while DstrMtdCd still holds the raw "0", so I change only the key argument and keep the statement order as it is.

Every other file that uses these five ids needs the same replacement, and I will search the project for remaining literals. A test should check that each named key equals the old string exactly. It should also check that a row with DstrMtdCd "0" still gets a translated FnMkTnVrtyCd, that any other value gives "--", and that the translated labels match what the screens showed before.